When a file is published or replaced, the code marks it (and its process files) as published by passing a bare literal 2 as the state to UpdateFreeCycleState. The same magic number shows up in several forms and controls. Nobody reading these calls can tell what 2 means, and if the state numbering ever shifts, every call site has to be found by hand. Publish-time state updates should name the published state explicitly, so the intent is clear and the call sites stay consistent.

Today, every publish or replace path ends by calling UpdateFreeCycleState(id, 0, 2) on each process file's file_id, on the source file, and on both the replaced and new ids. Most of them then call UpdateResetState(id, 0, 0), and the publish paths write "Published" action and notice entries. The literal 2 is the only clue that this is the published state. In one place a nearby comment reads 发布中 ("publishing"), and elsewhere 归档状态 ("archived state"). So the comments disagree with each other, and the number says nothing by itself.

The project already has a fileState enum. I intend to cast its Published member at each of these calls instead of adding a new constant or changing the UpdateFreeCycleState signature. Changing the signature to take the enum would ripple into the state logic layer and every other caller, and I only want to clean up the publish sites. Before I rely on the cast, I need to confirm that fileState.Published really equals 2. If it does not, this change alters stored state instead of just renaming it. I also need to check that the enum is in scope in each of the BrameTo and BrameTo.VDM.User_Controls files.

The change has to be applied everywhere the publish literal appears: in this control, in the sibling control that handles image replacement, in the main form's publish, replace and move paths, and in the publish dialog. I am leaving the 0 arguments and the UpdateResetState calls unchanged, since they carry a different meaning. A useful test would publish a file with process rows, then assert that every affected file_id ends up with the same stored state value as before. That pins down that this is purely a rename.